In the routine that fills `mainDataGrid` from the query result, a local boolean holds the flag read from column 11 of each row. It is named `darcknown`, which is unclear and looks misspelled. It decides whether each row gets the checked-checkbox image and how its follow-up row is built. Please give it a name that says what the flag means, so the grid-filling logic is easier to read and maintain. Behaviour must not change.

The method clears `mainDataGrid`, runs `dataAccess.QueryTable(laythongtin)`, and loops over `resultTable`. For each row it formats the date from column 7 and splits column 8 to get the item code. It sets `darcknown` from `Convert.ToBoolean` on column 11 and, when that is false, adds a row with `Checked_Checkbox_256`. It then colours the added row white on DeepSkyBlue, reads column 11 into `darcknown` a second time, and branches again to add a detail row starting with an empty cell and the `_null` image. The only problem is readability: `darcknown` tells a reader nothing about the column. I am renaming it to `pending`, which reads naturally in `if (pending == false)`. I should still check against the database schema that column 11 really means pending before settling on the name.

This is purely a local rename. The declaration, both assignments and both comparisons change together, and there is no other use of the variable to update. The repeated read of column 11 is redundant, but I leave it alone so this stays a pure rename. The same goes for the `== false` style and the rest of the row-building code. There is nothing to test beyond confirming the project compiles and that the grid shows the same rows, images and colours as before for both flag values.